When the download prompt is closed, the main window should be active and usable again. Nothing checks this today, so the app could regress and leave the user stuck on a disabled main form. This needs a regression test that closes the prompt and confirms the main form is enabled.

The test class already drives forms through a Script helper. It chains Do, OnForm(Of T) and Run, and other tests collect failures into a list and assert on it. No test covers the download prompt, Frmdownload. The concern is probably that the prompt disables Frm_main while it is open, or is opened in a way that does, and then may not give control back when it closes. If that happens the user ends up with a main window they cannot click.

I'll write the test from what the user sees. It shows Frmdownload through MyProject.Forms, closes it inside its own OnForm step, then waits for Frm_main and records main.Enabled. The test passes only if that value is true. I pass 20 to Run, which is probably a bound on steps or waits. That stops a bad case from hanging the test while still giving the close time to reach the main form. This test does not look at how the prompt restores the main form, only that the main form ends up enabled. If the prompt code does not re-enable Frm_main, that code needs a look as well.